GuidComponent currently lets any code swap an object's GUID at runtime. When that happens, existing references to the old GUID silently stop resolving to the object. The wanted outcome is that an object's GUID stays fixed for its lifetime. A fixed GUID comes only from the serialized field, and a fresh one is still generated when the field is empty or duplicated.

Right now SetGuid removes the component from GuidManager if it is registered, resets _registeredGeneration to -1, assigns the new string, and calls Register again. Its own doc comment admits the cost: references to the old GUID stop resolving to the object. Nothing blocks a caller from doing this at any time, so a GuidReference that resolved a moment ago, possibly from another scene, can quietly break. The class summary still tells scenes to use SetGuid as one way to pin a GUID.

I'm removing SetGuid outright rather than guarding it, for example by allowing it only before registration. The serialized guid field already covers the fixed-GUID case, and Awake's generate-or-replace logic covers empty and duplicate GUIDs. I'm updating the summary to name only the field. Callers elsewhere probably need a look, since they will no longer compile. A test should check that a serialized GUID survives Awake, and that an Instantiate copy still gets a distinct GUID.